Invoice printing breaks when the stored IM_Charges05Perc text is short, for example empty or only a few characters. The code that turns it into a "x %" label assumes a longer value and throws instead. Such short values should leave the raw text on the report rather than fail, and normal-length values should be formatted exactly as they are today.

Today the reader puts the raw IM_Charges05Perc text into val. It cuts the last four characters and searches for a comma from index 2 onward. It keeps whatever follows that comma and overwrites Charges05Perc__IM_Charges05Perc with that text plus " %". This fails in two ways. If the value is shorter than four characters, Substring(0, len1 - 4) throws. If it is four or five characters, the trimmed string has length 0 or 1, and IndexOf(",", 2) throws because the start index is past the end. At six characters the trimmed string has length 2, so the search simply returns -1 and the code goes on. The exception probably aborts building the report.

The smallest fix is to run the whole trim-and-format block only when len1 >= 6. Otherwise the raw value assigned earlier stays in place. I prefer that to wrapping the block in a try/catch, because the cutoff is exact and easy to read. It also matches the same guard I'm adding to the Charges01, Charges06 and Tax03 percentage parsing in the other data-layer readers, and any similar copies still need a look. Tests should cover an empty value, a five-character value and a six-character value, plus a typical stored value. They should check that the first two keep their raw text and do not throw. The typical value should still produce the same "x %" label it does now.